The photo database tests only exercise BGR32 and JPEG thumbnails, and their summary says the 16-bit RGB565 and RGB555 formats are left out because they do not decode under Mono. Those 16-bit formats are what most players actually store, so the decoding most users hit has no coverage. The tests should build their thumbnails in RGB565 and RGB555 instead, including one thumbnail that starts partway into its file. The fixture should also use the shared temporary player folder helper rather than creating and deleting its own temp directory.

Today the fixture builds a temp root by hand under the system temp path and pre-creates Photos/Thumbs and Photos/Full Resolution in the constructor. NewDevice(bool) writes the Photo Database, an F1064 file of BGR32 pixels and an F1081 file of concatenated JPEGs drawn with GDI+, then wraps the root in an IPodDevice. The summary comment explains why only those two formats appear: libgdiplus cannot lock or save 16-bit bitmaps, so RGB565 and RGB555 do not decode there. That leaves the common case untested. Before relying on these tests under Mono, I still need to confirm that IThmb decodes the 16-bit formats there.

I'm moving every thumbnail to 16-bit formats. Photo 100 gets 1024 (RGB565, 16x16 green, listed first) and 1023 (RGB565, 8x8 red). Photo 101 gets 3008 (RGB555, 8x8 blue) and 3009 (RGB555, 16x16 yellow). Photo 102 keeps its full-size file plus a 1024 thumbnail. Because every thumbnail is now two bytes per pixel, Thumb no longer needs a size argument. It can compute side * side * 2, which removes the chance of a mismatched length. Pixels takes a ushort, and its values are the raw encodings: 0x07E0 for green and 0xF800 for red in 565, 0x001F for blue and 0x7FE0 for yellow in 555. The Jpeg helper and its GDI+ drawing go away.

Offsets need care, since they are the point of keeping several images per file. F1024_1 holds the green 16x16 at 0 and the red 16x16 right after it, at 512 (256 pixels times 2 bytes). To cover a thumbnail that does not start at zero in a format other than 565, F3009_1 begins with 64 zero bytes and photo 101's yellow mhni points at offset 64. The comment in the export test changes from "a JPEG after another one" to "RGB555 at offset 64".

Colour checks also change. Expanding 5- and 6-bit channels to 8 bits does not land exactly on 255, so I compare against named colours through PlayerFolder.Near instead of the hand-rolled per-channel tolerance of 24. Green in 565 is Color.Lime (0,255,0), not Color.Green. AssertColor and AssertJpeg take a Color instead of three ints.

For the folder, I'm using PlayerFolder. It supplies Root, Player("iPod_Control") and Dispose, so the constructor only creates the out directory, and Dispose delegates to it. Write now creates the parent directory of each file on demand, because nothing pre-creates Thumbs or Full Resolution anymore. NewDevice only ever received true, so the flag goes away. The empty-database case used to point a device at _out. It now opens a separate PlayerFolder inside a using block, so the empty root is clearly distinct from the populated one. The expected FullSizeFile path is built from _folder.Root + "Photos".

The tests should still pin the same behaviour. Export picks the largest thumbnail even when it is listed first: 100.jpg is 16x16 Lime. The full-size file is copied byte for byte and suppresses the thumbnail export. Small photos use the smallest thumbnail: 8x8 Red from 565 and 8x8 Blue from 555. The yellow export proves that RGB555 decoding honours a nonzero offset. Album membership, master album handling and progress percentages stay as they are.